The cash-bundle dialog breaks when the store has no offer matching the bundle's offer id in the "_special_cashbundle" aisle: building its children touches the offer's items and fails. The dialog should open anyway and leave the content grid and logo empty, the same as for an offer with no items.

The constructor looks up m_offer once, calling GetOfferByAisleAndTelemetryId with "_special_cashbundle" and cashBundle.bundleOfferId. The comment there says the lookup must find an offer because OnChildrenCreated reads m_offer.items without a null check. When the lookup finds nothing, m_offer is probably null, and the condition that guards filling the grid and logo dereferences it straight away. The store's data is not under this dialog's control, so that assumption does not hold.

I could bail out in the constructor or refuse to open the dialog. But OnChildrenCreated already treats "no items" as "fill nothing", so the least intrusive fix is to fold a missing offer into that same case. I'll add an m_offer null check ahead of the items checks, which keeps short-circuit order. I'll also rewrite the constructor comment so it stops claiming the lookup must succeed. A test should open the dialog for an unknown bundleOfferId, confirm it does not throw, and confirm SetDataProvider is never called on the grid.